The map tests in this fixture walk the hero between nodes and use the market's shop, but several pieces of the adventure screen have no coverage at all. Nothing checks that hovering a panel button shows its tooltip, that hovering a map node shows its name and the stamina the walk costs, that the workshop's notice of a freshly made item shows that item's tooltip, or that the raid button puts up a waiting form until the server sends a rival's garrison. These are the screens a player touches all the time, and a break in any of them would go unnoticed. Add tests that pin them down.

The fixture already holds constants for nodes and one key item (Castle, Village, Market, Tower, TowerKey), a Hero accessor and tests that click widgets through Play.Click and wait with Play.Until. What it lacks is any way to move the pointer without clicking, and the tooltips tested here react to hover. So I need a small helper that sets the mouse position through PlayerLoop.SetMousePosition and then runs a few frames so the tooltip logic gets its turn. A second overload takes a widget's WorldRect and aims at the centre. The rect appears to use a top-left origin while screen input counts from the bottom, so the overload has to flip Y against Screen.height. I should check that assumption against how WorldRect is built. For "move away" I'll use the corner point (5, 5), which should be clear of any widget that owns a tooltip.

Reading tooltip text needs its own helper, because the three kinds live in different forms: "ToolTipForm" for panel buttons, "FlexToolTipForm" for map nodes through the node's ToolTipOwner, and "CustomTooltipForm" for item icons. A tooltip form may exist but still be hidden, or it may appear a frame late. So the helper waits until the form exists, is active and is visible, then returns the text of the first visible RichTextWidget in it. Taking the first visible one is a guess at each form's layout and probably needs a look. The assertion message names the form so a failure points at the right tooltip.

For the node tooltip I go to Castle and project the Village node's MeshCollider bounds centre into screen space with Camera.main. The collider is what the hover raycast probably hits, so using its centre is better than using the transform. The expected stamina should not be a fixed number. I compute it with NodeBehaviour.getStaminaNeed on the path from Location.instance.graph.makePath(Castle, Village, ...), the same calculation the tooltip should use, so a rebalance of the map does not break the test. After the pointer leaves, each tooltip form must no longer be active.

The workshop test opens the workshop from the panel, picks the smith tab and makes a shield. That needs a new constant, Shield = 3401, next to TowerKey. It waits until the hero holds exactly one, gives the notifier a few frames to appear, and then hovers its result_tooltip_area. The expected tooltip text is "Shield". Because the fixture is shared through IClassFixture<LoggedIn>, the count of exactly one assumes no other test has made a shield. That is an ordering risk I accept for now. The form is closed at the end so later tests start from the map.

For the raid I deliberately do not use Play.Click. I need to see the WaitingForm in the short window before the server answers, and I'm not sure Play.Click returns without pumping more frames. So I hover raidBtn, press and release the mouse button through PlayerLoop.MouseButton one frame apart, and then check three things: the waiting form is up, its text reads "Looking for a castle to raid...", and within a few seconds GarrisonArmyInfoForm replaces it. The waiting form must be gone once the garrison shows. I close the garrison form afterwards.

What these tests pin down is the exact tooltip strings, the stamina formula matching the walk, the tooltips disappearing when the pointer leaves, and the waiting form covering the whole time the raid request is in flight. Other test files in this set gain similar coverage, such as the combo box, the message box and the unit tooltip on a long press. This file only needs its own helpers.